The gameplay HUD offers no way to reach the in-game options dialog, so a player cannot save, respawn or open the errors log from there. Tests reach it only by asking the display manager for the dialog directly, which is not what a player does. Separately, changing settings while the HUD is hidden (for example from the PDA settings tab) probably logs errors: the resource income widget still receives log texts while hidden and cannot start its fade. Add an options button to the HUD and stop those errors.

Today the HUD panel initializes three buttons: use, inventory and PDA. `ButtonClicked` handles only inventory and PDA, and the use buttons go through `ButtonPressed`. Nothing on the HUD leads to "IngameOptionsView", so I need a serialized `_optionsButton` that is initialized with the others. When clicked, it calls `DisplayManager.Instance.ShowDialogView("IngameOptionsView", null)`. The button object itself has to exist in the HUD prefab at ActionButtons/OptionsButton, because the tests look it up by that path. The prefab wiring still needs a look.

The log text problem comes from the resource income widget, which subscribes itself to `UiEventType.ShowLogText` in its own setup next to OnItemDrop and OnItemAdd. It stays subscribed while the HUD is hidden behind the PDA. When a settings action raises a log text, the widget tries to start its fade on an inactive object, and that probably reports an error. I could have the widget check whether it is active. Moving the subscription into the HUD panel's `OnWidgetEnable` and `OnWidgetDisable` is cleaner, because then the widget only listens while the buttons are actually shown. So the widget drops its own ShowLogText subscription and keeps the item events. Subscribe and unsubscribe have to stay paired so that repeated show and hide cycles never leave a double registration.

The tests should stop using direct `ShowDialogView` calls and go through the HUD instead. Opening the PDA from the HUD button, clicking every settings button, and asserting that the count of logged game errors does not change pins down the fade bug. Another test clicks the HUD options button and checks that save writes the player file and closes the dialog. Clicking the button again and opening the errors log should show a logged error. The respawn test should reach the options through the HUD button as well.